An ordinary user who has no open book, because the only book has its open flag cleared, cannot open the customer page. Opening it fails instead of showing an empty tree and list. These users should reach the page and simply see nothing.

When the customer page builds its tree, it binds the scrollbar and then always selects mtvRoot.Nodes[0]. An ordinary user who is granted no open book gets no root nodes, so that indexing probably throws, and the page never finishes loading. The rest of the step (clearing mySearchText, ReTime, SearchInf(true)) should still run in that case, so I only guard the selection with a check that mtvRoot has at least one node. I do not return early. An early return would skip the search setup and leave the list in some half-initialised state.

The test creates customer c1 in book f-B21. It then sets itemown_open to '0' for that item and logs in as "user". It also creates that user's data directory, which the page probably expects to exist. Finally it opens the page. It should pin down two things: the tree mtvRoot has no nodes, and the customer id list is empty. Those two checks confirm that the page loads without error and leaks no customer.